The wrapper classes for the visual-function nodes, such as VisualElementFunctionLibrary_ApplyStyleClass, no longer build against the current interop layer. Their calls to IL2CPP.il2cpp_runtime_invoke pass the native-exception slot in a form the invoke method no longer accepts. Every constructor, Setup, socket getter and ExecuteInternal wrapper in these node classes should compile against that method again. They should behave as before: a native exception still comes back as a managed exception, and return values are still wrapped or turned to null. Until this is fixed, nothing that depends on these node types can be built.

Each wrapper in this class follows the same pattern. It checks that `this` has a native pointer and declares an `IntPtr intPtr` set to `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the object pointer, and either null or a stackalloc'd argument array. The last argument, the exception slot, is passed `ref intPtr`. Then `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs. Getters take the returned pointer and turn zero into null, or wrap it through the object pool or string conversion. The pattern is the same in the constructor, `Setup`, `ValidateSockets`, `AssignSocketInfo`, `AssignSocketAccessors`, `ExecuteInternal`, `Name`, and the socket-list getters `InputExecute`, `InputDelegate`, `OutputExecutes`, `AsyncExecutes`, `OutputDelegates`, `DataInputs` and `DataOutputs`.

The build failure comes from how that last parameter is declared. `il2cpp_runtime_invoke` probably now declares the exception parameter as `out IntPtr` rather than `ref IntPtr`. C# will not bind a `ref` argument to an `out` parameter, so every one of these call sites fails to compile. Nothing is wrong with the logic itself. The native side only ever writes the exception pointer and never reads a value we pass in, so `out` describes the contract more honestly than `ref` did.

The fix is to pass the exception slot with `out` at every call site. One alternative is to add a `ref` overload or forwarding shim on the `IL2CPP` side so these classes stay untouched. I'd rather not: it keeps a misleading signature alive in a shared layer, and the project is better served by one calling convention. Another option is a helper that wraps invoke plus `RaiseExceptionIfNecessary`. That would restructure hundreds of near-identical wrappers for no behavioural gain, so I'll keep each call site's shape and change only the argument mode.

A few details to keep straight. With `out`, the callee must assign the variable, so the `default(IntPtr)` initializer becomes redundant. It is harmless, though, and I'll leave it so each method reads the same as before. `RaiseExceptionIfNecessary` must still run immediately after the invoke and before any use of the returned pointer. Otherwise a failed call's return value could be wrapped as if it were valid. That ordering doesn't change. `ExecuteInternal` passes a stackalloc'd one-element array holding the `context` pointer. That array is still only valid for the duration of the call, and switching the exception argument to `out` doesn't affect it. Calls that pass a plain `null` for arguments stay as they are.

The same change has to go into every other node wrapper that calls this method. That includes `TypedValueVisualFunctionLibrary_TryGetBool`, `VisualFunctionLibrary_SetListBinding` in `SolnoRo`, and `GeneralVisualFunction_CompareIntInt`, plus probably many more. Some name the local `exception` or `exc` and cast the argument array to `(void**)`. Only the `ref` to `out` swap applies there too. I still need to search the whole project for remaining `ref` uses against this method, since any I miss will keep the build broken.

For testing, the main check is that the project compiles against the current interop layer with no `ref`/`out` mismatch. Beyond that, a test should pin down behaviour at runtime. A wrapper whose native call throws must still raise a managed exception. A call that returns normally must leave the exception slot zero and raise nothing. Getters such as `InputExecute` must still return null when the native result is zero. `Name` must still return a managed string copied from the native one.